Failures from background actions (conversation completion handlers, settings changes, file imports) reach the user as a bare exception message, and each view model builds that warning its own way. Errors should be reported to the user the same way everywhere, with the whole exception behind them.

Today the two completion handlers in this view model check e.Exception. When it is not null, they pass only error.Message to a private static ShowWarning. That method publishes a WarningDialogOptionsEx(message, null, true) through ShowDialog, and its comment says it exists so the dialog type loads only when a dialog is shown. The settings view models do the same job a different way, through WarningDialog.Show from Settings.Utils. Both paths throw away the exception object, so any context beyond the top-level message is lost, and the two paths can drift apart. Rather than fix each copy, I route every site through one shared ExceptionShower.ShowException(Exception). The formatting and dialog choice then live in one place, and this file's private ShowWarning can go.

The null check and the early return stay where they are. In the settings handlers, the PropertyChanged calls that make a toggle snap back still run right after the report. I need to drop the now-unused Settings.Utils usings and check whether WarningDialog has any callers left. I should also check that the lazy-loading concern from the old comment still holds once the dialog is built inside the helper. A test should pin down two things: a completion carrying an exception produces exactly one error report built from that exception, and a completion without one reports nothing.